The IconAssociationInfo data contract still carries BedId, PatientId and FacilityId, as does the related bed-level contract along with DivisionId. These are identifiers the services probably no longer exchange. Trim both contracts to the members that actually travel, so clients and the service agree on the wire shape.

Today IconAssociationInfo declares IconId (Order 1) and Subgroup (Order 2), then three II-typed members: BedId, PatientId and FacilityId (Orders 3–5). It also carries a KnownType attribute for II. The sibling contract has a similar problem. It keeps BedId but also DivisionId before Staff, and PatientId and FacilityId between Staff and CreatedDate. That pushes Staff, CreatedDate and CreatedBy to Orders 4, 7 and 8. I'm dropping these members, which probably nothing populates any more, rather than leaving them as dead optional fields. With EmitDefaultValue false they would just be silently absent, and that hides mismatches.

In IconAssociationInfo the three removed members are the last ones, so IconId and Subgroup keep their orders. The KnownType for II was there for those members and can probably go too. I still need to check that nothing else in that class refers to II. In the other contract I renumber Staff, CreatedDate and CreatedBy to 3, 4 and 5 so the DataMember and XmlElement orders stay in step. Callers that set the removed properties need a look. A test should serialize both contracts and pin down the element names and their order.